The timeline view model is hard to read and maintain because many of its private backing fields have short names that say nothing: the marker and track collections, the open sequences, the clip open for graphic editing and its stored start and end, the sequence-created and metadata-changed event delegates, the timeline-switch guard and the silent playhead-write flag. Comments even refer to these meaningless names. I want every such field to carry a name that says what it holds, in every part of the partial class and its comments, with no change in behaviour, so future changes to switching and saving are easier to review.

Today `TimelineViewModel` exposes clear public members such as `Markers`, `Tracks`, `Timelines`, `ActiveEditClip`, `TimelineCreated` and `TimelineMetadataChanged`, but they read from fields named `jfj`, `jhu`, `jhv`, `jfk`, `jia` and `jic`. `SetActiveEditClip` snapshots the clip's start and end into `jfl` and `jfm`, or zeros them when the clip is null. The guard that stops `SaveCurrentTimelineState`-style saving while `SwitchToTimeline` rebuilds `Tracks` is `jiy`, and the playhead path sets `jfb` around a silent `PlayheadPosition` write. Nobody can tell what these do without tracing every use, and comments such as "While jiy is set" only repeat the problem.

The fix is a pure rename. The collections become `_markers`, `_tracks` and `_timelines`. The edit-clip state becomes `activeEditClip`, `activeEditClipStart` and `activeEditClipEnd`. The event delegates become `sequenceCreated` and `sequenceMetadataChanged`. The guards become `isSwitchingTimeline` and `isSilentPlayheadWrite`. I thought about going further, such as turning `ActiveEditClip` into an auto-property or using field-like events for `TimelineCreated`. But `NotifyTimelineCreated` and the creation path invoke the delegate directly, and I want this change to touch no behaviour, so the review is only checking that names match. Structural cleanups can come later, once the code is readable.

This is a partial class spread over several files, and it derives from `ObservableObject`. So the declarations and every use have to change together: the track collection-changed handler that checks `!isSwitchingTimeline` before `NotifyClipModified`, the playhead setter's try/finally, and any other partial that touches these fields. Comments that name the old fields must change too, or they become misleading. I also need to check the new names against members the MVVM source generator creates. If a renamed field carries an observable-property attribute, a name like `activeEditClip` would generate an `ActiveEditClip` property that clashes with the hand-written one. That probably isn't the case here, but it needs a look. The `TimelineClosed` accessors should also be checked, because their backing field may need the same treatment for consistency.

Semantics must stay exactly the same. `isSwitchingTimeline` is still set before `Tracks.Clear()` and reset in the `finally`, so a failed rebuild cannot leave saves disabled. `sequenceCreated` still fires before `SwitchToTimeline(newSeq)` so a canvas exists when the surface is swapped. `SetActiveEditClip` still copies bounds only at open time. Because the compiler resolves every reference, a missed use shows up as a build error rather than a silent fault, unless a reflection-based lookup or serializer refers to a field by name. I should search for that.

For tests, behaviour is what matters, not names. A switch between two sequences should not call `NotifyClipModified` or write into the outgoing sequence while tracks are repopulated, and saves should work again afterwards, including after an exception mid-rebuild. A `TimelineCreated` subscriber should see the new sequence before the switch happens. `NotifyTimelineMetadataChanged` should reach its subscribers. `SetActiveEditClip` should store the clip's start and end, and reset both to zero for null. The silent playhead flag should be cleared even when a property-change handler throws.

If the existing suite passes unchanged after the rename, the naming work is done and the class is ready for the behavioural fixes its comments already point at.